Chat cells in the private message list are recycled as the user scrolls, and they sometimes show leftovers from the message they showed before. A cell can keep a game-invite or jump-to-room block, keep odd horizontal padding on the bubble panel, keep a click handler that a text message should not have, keep a time row in the wrong state, or briefly lay out stale reward rows under a bubble. Each cell should look and act only as its current message requires, however it was reused. Wrong buttons and misplaced bubbles confuse users and can send a tap to the wrong action.

SetData fills a pooled cell from relatedGameObject. It turns on parts such as gameInvite (index 10), extendMsgJumpToRoom (index 11) and the bottomTr reward rows only for the message types that need them, and it probably never turns them back off for other types. The panel's click listeners are cleared only in the text branch. So an audio or custom message keeps whatever listener the last occupant attached, unless its own branch clears it. The HorizontalLayoutGroup on panelRectTrsf probably gets its left and right padding changed for some message kinds and never gets it back. In the time-divider path, the code reads chatTime from index 0 but does not say whether it or index 1 should be visible.

The main cause is that the cell builds on its current state and does not start from a known baseline. A cleanup branch for every type would still leave gaps. I'd rather reset at the top of SetData: hide gameInvite, hide extendMsgJumpToRoom with a null check since that slot may be unassigned in some prefabs, and move RemoveAllListeners in front of the type dispatch so every branch starts with no handlers. For padding I keep the prefab's first values in a RectOffset field that I fill the first time I see it, and then put left and right back from it on every bind. Copying the values matters. If I kept a reference to layout.padding, later edits would change my "original" too. Top and bottom are not reset, which I assume is fine because they don't look like they vary. That still needs a check.

Type 13/14 extension messages rebuild the bottomTr children. Destroy only takes effect at the end of the frame, so any layout rebuild in the same frame still measures the old rows. Turning each child off before calling Destroy keeps it out of that measurement. For the time-divider row I turn chatTime on and relatedGameObject[1] off before the branches, so each branch only has to show what it needs.

A test should bind a cell in turn to a game-invite message, a jump-to-room message and a plain text message. It should then check that both blocks are hidden, the panel padding matches the prefab and the button has no listeners. Rebinding a type 13/14 message in the same frame should give a layout height from the new rows only. A recycled time cell should show chatTime and hide index 1 unless its branch turns it back on.